The CSV output of a parsed secRMM event breaks when a field value contains a comma, a double quote or a line break. The values are written raw, so the columns shift and downstream CSV readers misparse the row. Such values should be quoted per normal CSV rules so each record keeps its column layout.

Right now the CSV writer appends a leading comma for every field except the first and then writes the value exactly as given. The comment says outright that values go out unquoted and unescaped. A file path such as one holding "q3, "final".docx" therefore turns into extra columns and stray quotes. I want the usual rule: if a value contains a comma, a double quote, a carriage return or a newline, wrap it in double quotes and double any quotes inside it. I'll leave all other values as they are, so existing output like the plain join asserted for ListColumValues stays the same. A null value has to skip the check and be appended the same way as before.

I'll update the comment to match. The test should build a 500 event whose file name is swapped for one with a comma and quotes, then check the exact quoted fragment. That fragment covers both the source and destination paths, and it shows the unquoted neighbours beside them, the USBSTOR device and the 20480 size, left untouched.